Loading a WAV file whose "fmt " chunk gives very low-bit audio, such as mono 4-bit, throws a divide-by-zero error instead of being rejected. The reader should return null for any format whose bytes per sample frame come to zero, as it does for other bytes it cannot read, so one odd file cannot crash loading.

ReadWav walks the RIFF chunks after checking the "RIFF" and "WAVE" tags. It records channels, frequency and bits from "fmt ", and on "data" it creates a clip whose sample count is the data length divided by channels * bits / 8. The guard today is only channels > 0 && bits > 0. With integer division, any product below 8, such as one channel at 4 bits, or 1 to 7 bits at one channel, gives a divisor of zero and throws. I want the guard to test exactly what the division needs, so I require channels * bits >= 8. That makes the divisor at least 1, and such a file falls through the loop to the null return. I prefer this to checking each factor on its own, which still lets zero divisors through.

I also split the header check onto two lines and put the sample count in its own local, samples, before calling AudioClip.Create. Neither changes behaviour. A test should give a well-formed mono 4-bit WAV and expect null with no exception. A 16-bit stereo file should still give the same sample count as before.